The parameters of WarningBumpCoroutine have a misspelled name ("CurerntValue") and a vague one ("warningFloat"), and they break the file's usual casing. They should read clearly and consistently, so the heart-bump warning logic is easier to follow and maintain.

WarningBumpCoroutine takes two floats, warningFloat and CurerntValue. The first names only the type, not what it holds. The second is misspelled and PascalCase, which makes it look like a member instead of a local parameter. That matters here because the caller passes the fields WarningAmount and CurrentValue, so a reader can easily mix up the parameter and the field. I'm renaming them to warningAmount and currentValue: camelCase, matching what the caller passes, and distinct from the fields by case.

This is a pure rename. The loop bound, both comparisons (i < currentValue and i > currentValue - 1), and the WarningHeartBumpCoroutine calls all stay as they are. The parameters are private to this coroutine and the call site passes them by position, so nothing else needs to change. The two branches both start the same coroutine, but that is behaviour and I'm leaving it alone. A quick check that the warning bump still animates the same hearts is enough to confirm nothing shifted.